The SQL query tag misbehaves when a page uses it more than once. The same extension object serves every tag in a request, so after one tag passes its query as an attribute, a later tag that puts its query in the enclosed content no longer reads that content. Parameters from earlier tags also seem to carry into later queries. Each tag should act on its own attributes alone.

Execute reads most settings fresh from the attributes on every call: Timeout, Single, JsonParse and MaxRows. Two pieces of state are not reset. IsClosingFunction starts as true and is only ever switched to false when a query attribute is present, so once one tag on the page does that, every later tag is treated as self-closing and its enclosed query is lost. Parameters is a flat name, value list that the '@' attributes are added to, and nothing clears it first, so a second tag probably sends its own parameters plus all the earlier ones.

I'll set IsClosingFunction on every call from whether Query is empty, rather than only clearing it in the branch that runs the query, and reset Parameters to an empty list before the '@' attributes are added. Resetting the whole object per tag would be a bigger change than this needs. I should also check whether the path that runs the query from the closing content relies on state that could go stale in the same way. A test should render two tags in one request: first one with a query attribute, then one with enclosed content, checking that the second still runs. It should also use different '@' parameters on each tag and check that the second query gets only its own.